The test that starts the train UI without the marker and expects a notice and a clean exit builds its executable path from a "002_GalriniaTrainUI" directory prefix. The UI project's directory no longer carries that numeric prefix, so the test points at the wrong location. It should launch the program from where it actually builds.

StartWithoutTheMarkerShowsANoticeAndExits runs mono on a path joined from Root and "002_GalriniaTrainUI/bin/Debug/GalriniaTrainUI.exe". Next it uses xdotool to wait for a window named OK and send Return. Last it asserts that the process exits within 20000 ms with code 0. With the project now living in "GalriniaTrainUI", the old relative path points to a directory that probably no longer exists, so the test cannot launch the program it means to check.

I only drop the "002_" prefix and leave the rest of the path, the quoting and the xdotool step as they are. Other tests in this file, and probably build or solution files elsewhere, may still refer to the old numbered directory names, and they need a look for the same rename. After the fix, the test should again prove that a start without the marker shows the notice and then exits with code 0.